In the export data wizard, picking the 10-minute "_t" energy resolution actually selects the 1-hour "_d" energy resolution. The exported data then has the wrong interval. Selecting 10min_t should give a matching 10-minute "_t" resolution, just as the other energy options map to their own counterparts.

The switch in the view model maps each EnergyResolutionTypeData value to a ResolutionTypeData value and stores it in _currenltySelectedResolution. The _10min_nd case goes to EnergyE10Min_nd and _2hr_d goes to EnergyE2hr_d, but _10min_t goes to EnergyE1hr_d. That looks like a copy-paste slip. ResolutionTypeData in the export task enums has no 10-minute "_t" member, so there was nothing correct to map to. I'll add EnergyE10Min_t at the end of that enum, after FourIntervalSync, and point the _10min_t case at it. Appending means the existing members keep their implicit values, which matters if those numbers are persisted anywhere.

The export task probably also needs to handle the new value wherever it switches on ResolutionTypeData. That still needs a look, because otherwise a fallthrough or default branch could misbehave. A test should check that choosing _10min_t results in EnergyE10Min_t. It should also check that the neighbouring cases still map as before.